The TintSourceOnPressed property setter carries its own copy of the logic that decides the pressed background's source and tint. That same decision already lives in the shared bitmap refresh path, so the two can drift apart. Changing the property should give exactly the same pressed appearance as any other refresh, with the logic kept in one place.

Today the TintSourceOnPressed setter stores the value and then, if pressedBackgroundElement exists, works out the pressed visuals inline. If PressedSource is null, Source is set, and the flag is true, it shows Source tinted with half-transparent black. Otherwise it shows PressedSource with a white tint. UpdateBitmaps already has a pressedBackgroundElement block with an equivalent check on TintSourceOnPressed, PressedSource == null and Source != null. The setter's nested branches collapse to that same outcome, so the duplication adds nothing except a risk of divergence. The other setters probably already route through UpdateBitmaps, though that still needs a look.

I'll replace the setter body after SetValue with a call to UpdateBitmaps. I'll move the explanatory comment about PressedSource taking priority onto the shared condition so it isn't lost. UpdateBitmaps may also refresh the normal background, which should be harmless, but I should confirm it tolerates null template parts. Tests should cover toggling the flag with and without PressedSource and with a null Source. In each case they should check the pressed source and the tint: half-black for the fallback, white otherwise.